When comparing two IFC files, the warning that reference and revised look swapped shows up in the wrong case. It appears when the reference is older than the revised file, which is the normal setup. It should appear only when the reference was created after the revised file.

The check pulls the owner history from both contexts and runs only when both are non-null. It then compares their CreationDate values and asks the user whether reference and revised are the wrong way around. Right now it fires when ohRef.CreationDate is less than ohRevised.CreationDate. An older reference than revision is exactly the expected arrangement, so the prompt nags on correct input and stays silent when the files really are reversed. The fix is to flip the comparison to greater-than. The null guard, the message and the Yes branch that does the swap stay as they are.

Equal creation dates fall through with no prompt, which seems right since there is no order to infer. A test should cover three cases: reference newer than revised gives the prompt, reference older gives none, equal dates give none. It should also check that a missing owner history on either side skips the check.